The town scene has no buildings for the arms, car and tech trade wares, so these depots never appear in the town. We need them built alongside the existing buildings so that every trade ware has its depot, including the cigarette one. The arms, car and tech transports bring their wares there to unload.

Today `SceneParts.BUILDINGS` lists eleven names ending in "wall", "tattoo", "cig". "cig" is the only trade ware with a depot. The scene builder adds a waresIcon to the production buildings, and it also needs to add one to any building whose name is in `TRADE_WARES`, so a depot can show its unloading transport. Depots for "arms", "car" and "tech" therefore have to exist in the array first. Otherwise there is no building for those wares to hang the icon on. I insert "arms" and "car" before "cig" and append "tech" at the end. `PRODUCTION_BUILDINGS` stays as "bar" and "tattoo". The trade depots are not production buildings, so the `TRADE_WARES` check covers them separately.

The order of the array probably decides the child order or the layout in the scene. Anything that indexes buildings by position, or expects exactly eleven, still needs a look. The sprites and the town data also need entries under these names. A test should check that each trade ware has a building with a WaresIcon, and that unloading a transport shows it there.